Right-clicking an entity in the hierarchy panel does nothing today. A row can be clicked to select its entity, but there is no way to reach an entity's context menu from the hierarchy. The entries its manager provides (the copy/paste and other actions) are only offered elsewhere. Users expect a right-click on a row to open that entity's context menu. It should do this only where the entity's hierarchy configuration allows a context menu. Entities without a manager should be left alone.

HierarchyViewController sets up the tree view. It shows entity names, hands hovering and highlight to EntitySelectionController, and syncs the tree's SelectionChanged with the data model's selection in both directions. Nothing listens for clicks as such, so the mouse button is never checked and a right-click acts like any other click. Each entity's manager can already fill a list of IMenuItem through ContextMenuRequest. The inspector's options button opens its menu by resolving ContextMenuPanel through Battlehub's IOC and calling Open. I'll use that same route here so both menus appear in one panel.

I'll subscribe an OnItemClick handler to the tree view's ItemClick. This does not touch the SelectionChanged path, which keeps doing selection as before. The handler returns early in four cases. The first is when the pointer data is missing or the button is not Right; the null-conditional covers clicks that carry no pointer data. The second is when the first clicked item is not a SceneEntity. The third is when the entity has no Manager. The fourth is when its HierarchyConfiguration.canOpenContextMenu is false. Otherwise I build a new list, let the manager fill it, and open the panel. I'm assuming the right-click also selects the row through the tree view's normal handling. That needs a check, because the manager's entries may act on the selection rather than on the entity passed in.

Tests should pin down four things. A right-click on an allowed entity opens the panel with exactly the entries the manager gives. A left-click never opens it. An entity with a null manager or a disallowed configuration does not open it. Selection syncing still works unchanged. I'll also update the class summary to describe the right-click behaviour.